NsMessageBox.Error only shows what it is given. A caller who passes a message code from the message master gets the raw code on screen, not its text. Error should accept either a code or plain text, still append the detail on a new line, and keep the "エラー" default title.

Right now Error joins message and detail with Environment.NewLine and passes that straight to ShowCustomDialog. Error never consults the message provider. The code-aware path, which probably lives in BuildMessage, already handles ShowCustomDialog calls made with a code, parameters and added text, and the DB-backed tests rely on it. So the plan is to route Error through BuildMessage(message, null, detail) and use its Text, with no parameters. The title handling stays as it is: an empty title falls back to "エラー".

Other callers outside NsMessageBox also hold a string that may be either a code or plain text. I want one small internal helper, TextOf, for them. When no provider is initialised, or the input is null or empty, it returns the input, with null turned into "". Otherwise it asks provider.GetMessage and falls back to the input when the code is unknown, so plain sentences pass through untouched. I still need to confirm that BuildMessage treats an empty detail the same way the old code did. A test should cover Error with a known code plus detail, and with plain text.